When volumes are sent to the bindery, the new check-in record for the bound volume is given a receive date even though the volume has not come back yet. Because of this, the bound volume is missing from the binding list and from the dashboard count of outstanding bindery items. The new record should have no receive date until the volume actually returns.

In the binding path of SRLFunction, after the MinMaxChk table is checked and removed, a new LIB_SRLCHECKIN row is inserted with a BindID, a GroupBind index, an OrderNo and a ReceiveDate parameter. Right now that parameter is set to redate. So a volume that is still at the bindery is stored as if it had already been received. The binding list and the dashboard probably find outstanding volumes by looking for an empty receive date, and so they skip these rows.

I plan to pass an empty string for ReceiveDate in this insert, so the row starts with no receive date. I will add a comment that explains why. I am not removing the column from the insert, because the statement and its parameter list should keep the same shape. I still need to check whether redate is used anywhere else in this method, and whether the code that receives the volume back sets the receive date. A test should bind a volume and then confirm the new check-in row has an empty ReceiveDate and appears in the binding list count.